The batch export loop in the TeklaForm wizard calls TeklaConvert with an extra trailing argument and treats the GetFile result as a plain success flag. Exports should tell callers which kind of file each part produced (IFC, XML, X2T, T2T or none), not just pass or fail. The format choice should also line up with the two wizard tabs.

Today the loop over checkPartDic builds a TeklaConvert for every part name, passing three true flags, the path from textBox1, FileFormat.Tekla2TubesT and a trailing 2. It stores GetFile's result in a bool named exportSucceed. Then, when failReason is non-empty, it appends the reason to the part's existing description with a ';'. The export format is now modelled as FileFormat with only Tekla2TubesT and Tekla2FACut, one per tab, so the trailing integer probably no longer fits the constructor. The converter's ExportT2T/ExportX2T now branch on Tekla2TubesT instead of FFZip. GetFile is moving to return a FileExtension ranked from FENone up through FEIFC and BitXML to FEX2T and FET2T.

So I drop the extra argument and type the result as FileExtension, keeping the failReason handling as it is. Any later use of exportSucceed that still treats it as a bool needs checking. It should probably compare against the ordering, where values above BitXML mean XML-based files. A test should confirm that a failed part appends its reason after ';' and that a successful T2T export reports FET2T.